When the server cannot produce a purchase order PDF, for example because it answers with an error status, the download and send actions either hand an error body to the platform save service as if it were a PDF, or they fail without explaining why. Users should see a short message saying the PDF could not be fetched. Nothing should be saved or sent in that case, and the busy indicator should clear.

Right now GetPdfStreamAsync sends the request, blocks on `.Result` of SendAsync inside an async method, and reads the content stream without checking the status code. A 4xx or 5xx response therefore flows straight into StreamToMemoryStream.CopyStream. The save or send path then receives a "purchase order" file whose content is whatever the server returned. Using `.Result` also blocks the calling thread while it waits on the request, which is needless in async code. I'll await SendAsync properly, check IsSuccessStatusCode, and on failure call _dialogService.ShowToast with "Unable to get the PDF." and return null. I prefer a null sentinel with a toast over throwing, because the toast happens in one place and the callers stay simple. Throwing would mean each caller needs its own catch and message.

Both callers, the save path and the send path, have to check for null. When it is null they should reset IsBusy to false and return before copying. Otherwise the spinner stays on and CopyStream gets a null stream. The same pattern exists in the other view models that have GetPdfStreamAsync, so I'll apply the same treatment there for consistency. A test should stub the HTTP handler to return a non-success status and assert three things: the toast fires, ISave.Save and Send are never called, and IsBusy ends up false. A success case should still save the file under the same "PurchaseOrder-{Number}-{Vendor}.pdf" name.